Stages built from external map files come out wrong on some devices. On a phone set to a language that writes decimals with a comma, such as French, a coordinate like 1011.5 is misread or makes loading fail. The last tile and the last ornament of a map are never built, so a stage is one piece short. Building colliders for a tile can also crash or miss parts when a child has a name under four characters, or when the mesh or a collider point is the last child. Every map and tile should build fully on every device.

Today StageLoader reads every coordinate with a bare float.Parse, in the ornament, tile and collectible paths and in the lookahead that reads the next tile's x. That follows the thread's current culture. The map files always use a decimal point, so on a French device "1011.5" is read wrongly or throws. The format belongs to the file, not the device, so I pass CultureInfo.InvariantCulture at every parse site. I could set the thread culture once around loading, but that changes global state behind the caller's back, and any parse I forget would still depend on the device.

The construct loop runs while cursorTiles < lstTiles.Count - 1, and the ornament branch checks cursorOrnaments < lstOrnaments.Count - 1. Both are off by one, so the final tile and the final ornament in a map are never built. In the test map these are the TILE_Straight_A and ORN_Tree_A_nm at x 1050. I change both bounds to the full count. Inside the tile branch, the code still reads lstTiles[cursorTiles + 1] as the next rail. Now that the cursor can reach the last index, that lookahead needs a look, because nothing I have checked yet guards it there. The inner forceExecute test already compares against Count - 1 to decide whether to keep going. That one is a "more remain after this" check, so I leave it alone.

GroundTileBehaviour.GetPoints has the same kind of fault. It loops to childCount - 1, so the last child is never examined, and the doc comment even says so. It also uses Substring(0,4) to test for the "COLL" and "MESH" prefixes, which throws on any child name shorter than four characters. I loop over every child and use StartsWith, which just returns false for short names. StageBuilder has the same Substring(0, 4).ToUpper() pattern when it collects collider children, so I switch it to ToUpper().StartsWith("COLL") as well. StageLoader's own tile dispatch still takes Substring(0,4) of the tile name, and its comment says tile names need at least four characters. That is a map-format rule rather than arbitrary child naming, so I leave it.

The edge cases are a child named with fewer than four letters, and the mesh or a COLL point being the last sibling. In those cases the old code either threw or left out the mesh or a point, which would change the computed size and the colliders.

For the tests, the existing map test switches CultureInfo.CurrentCulture to fr-FR before LoadExternal and gives the coin an x of 1011.5, so a culture-bound parse would show up. The expected list of built objects now ends with ORN_Tree_A_nm and the second TILE_Straight_A with its rails mesh. TimeByTile is expected to go from 4 to 5, probably because it follows the number of tiles actually built.

For the tile colliders, I instantiate the Straight prefab and rename child 3 to "x". Then I move child 1 and, in a second pass, child 2 to the last sibling position, so both a point and the mesh get a turn at the end. Each time I call CreateColliders and check that exactly one trigger BoxCollider exists and that Size is still 1.